The method in Hat that builds a Hat from JsonData stores the result in a temporary `inst`, then returns it after a stray whitespace line and a comment that sits after the object. Tidy it so the object is returned directly and the comment about `data` sits above the construction. Behaviour must stay exactly the same.

Right now the factory creates `inst` with an object initializer and sets `data = passedData`, `id`, `rarity`, `coinsSellPrice` and the other fields through `Keys.Contains` checks. It then returns `inst`. Between the initializer and the return there is a line holding only whitespace, followed by the comment about the JsonData also being kept in `data`. That comment explains the `data` assignment, but it is placed after the object is already built, so it is hard to connect to what it describes. The local variable exists only to be returned.

I'll return the object initializer directly and move the comment up beside the existing note about missing keys and `int.Parse`. No field, default or parse path changes. A missing key still gives an empty string or 0, and a non-numeric `buyPrice` or `coinsSellPrice` still throws. That means existing tests should pass unchanged, and this tidy-up needs no new test.